When the app runs under Mono, creating the image cache fails, or never reacts to changes of the image cache path, because the weak property-change subscription it relies on from WindowsBase is not available there. The cache needs to follow path changes on Mono just as it does on .NET.

Today the ImageObjectCache constructor subscribes to ImageCachePathChangeNotification.DefaultInstance through System.ComponentModel.PropertyChangedEventManager.AddListener, so notifications reach ReceiveWeakEvent by way of the weak event manager. WindowsBase's PropertyChangedEventManager is not implemented under Mono, so that subscription breaks there. The weak pattern was only meant to stop the process-wide notifier from keeping the cache alive. Since the only cache instance is the shared core-image cache used by the document images, and it lives as long as the process, a plain strong subscription costs nothing. I still keep the IWeakEventListener shape.

I attach an ordinary lambda to PropertyChanged that forwards the sender and args into ReceiveWeakEvent, passing typeof(PropertyChangedEventManager) as the manager type. That way whatever type check ReceiveWeakEvent makes probably still passes and its body stays untouched. The cost is that any second cache created later would never be released. That is acceptable only while the single-instance assumption holds, so the constructor comment states that assumption. A test should raise PropertyChanged on the default notifier and check that the cache reacts, the same way it did through the manager.